After a reset, the AI's move, attack and skill records report "cannot move/attack/cast" before any check has run. Reset records should instead read as not yet evaluated, so the AI can tell a pending decision from a real "can't act" result.

Right now `Reset()` in `AIMoveData`, `AIAttackData` and `AISkillData` sets `state` to `State.None`. The comments mark `None` as a real outcome: "无法移动" for move, and "无法攻击" for attack and skill. So a record that no checker has touched looks the same as one where the checker decided the unit can't act. I want a separate `Wait` value in each of the three enums, and `Reset()` should use it. I put `Wait` first so it is also the enum's zero value. A field that is never reset then starts as "waiting", not as "cannot".

Moving it to the front shifts the number behind every existing member. Any code that stores these states as ints, or compares them by order, probably needs a look. Code that checks `state == None` to mean "nothing decided yet" also needs to move to `Wait`. A test should check that each `Reset()` leaves `Wait`, and that a checker that can't act still sets `None`.